In LayerVerticalOffset.Start, the local variables have generic names like `list` and `num`. A reader cannot tell what they hold: the candidate sorting orders and the vertical offset. They should get names that say what they mean, with behaviour left exactly as it is.

Start builds a list of candidate sorting orders: -3, -2, -1, 1, and 2 twice. It picks one with Random.Range(0, 6), which excludes the upper bound, so any of the six entries can be chosen. It then computes 0.1 times the negated order. The order is applied to the sprite renderer's sortingOrder, and that value to the y of its transform position and of `shadow`. The names `list` and `num` hide all of this, and the comments have to carry the meaning instead.

I am doing a pure rename: `orderChoices` for the list and `yOffset` for the computed shift. I am leaving the list construction, the hard-coded 6, and the arithmetic untouched. A collection initializer or `orderChoices.Count` would be tidier, but this pass should change no behaviour. Both names are locals, so nothing outside the method is affected. Existing behaviour, such as order 2 giving an offset of -0.2, should still hold afterward.